When a minor store change is tracked to the latest version, the open translation document is closed and reopened. That reopen still uses the way of showing a translation document that no longer fits. The document should reopen in front, with its resources refreshed, and end up read-only.

Today, in the isTrackingToLatest branch, the code closes the document through MainWindowManager.OnCloseDocument and clears myDocInfo.Document. Later it calls ProjectDocument.ShowTranslationDocument with openAsReadOnly and reopenExisting. The comment says the read-only state is resolved inside ShowTranslationDocument. That method's options are being reshaped around what showing a document means, whether to activate it and whether to refresh its resources, rather than around read-only handling. So this call site must be rewritten to match. I will pass activate: true and refreshResources: true. Reopening after a track-to-latest should bring the document to the front and reload what changed underneath it.

Read-only is no longer something ShowTranslationDocument decides. I will correct the comment so it says the document is reopened below and made read-only after it is shown. I still need to check that the code after the show, probably in or near the finally block, actually sets read-only on the reopened document. It also needs to cope with myDocInfo.Document being null if the show fails. Other callers of ShowTranslationDocument probably need the same update. A test should pin down that after tracking to latest, the document is open, active and read-only.